The method execution notify wrapper's disposal path calls a cleanup routine that the class does not implement, so its native notify object is never torn down. Disposing should release it exactly once, free its GC root, and tolerate repeated calls.

Today ReleaseManagedObjects calls cwo(), but this class has no body for it. The native _methodExecutionNotify is therefore never reset, its GC root never freed and its memory never deleted. Sibling wrappers (the method presenter, the clear callback, the reset device callback and others) are being given the same release shape. Each checks the pointer for null, calls Module1.Reset, frees the GC root at the pointer plus 8 * Module1.PointerScale, calls Module1.delete and then nulls the field. I follow that shape here so every wrapper behaves alike, casting the root slot to yj*. That needs the `a` namespace imported.

Nulling the field after deletion is what makes a second dispose a no-op and keeps a stale pointer from being freed twice. The meaning of the name cwo is unclear, but I keep it because the caller already uses it. A test should dispose twice and check that nothing faults and that the field ends up null.